In MissionMainPage, the loop that builds the event quest list tracks with a local called `flag` whether any quest in a chain already has data. The name says nothing about its meaning, so the "add the first quest if nothing has progress" rule is hard to read. Rename it to describe what it records, with no change in behaviour.

For each group in `dict_EventQuestSettings`, the loop walks the quests with `eventId == 0`. It remembers the one with `begin == 1`, adds every quest whose `Data` is non-null to `result`, and sets `flag` when it does. After the inner loop, if `flag` is still false and a begin quest exists, that begin quest is added so the chain's first step still appears. The logic is right. The trouble is that `flag` hides its meaning, and the reader has to work out from the assignment site that it means "some quest in this chain has data".

I'm renaming it to `hasProgress` and updating the declaration, the assignment and the negated check together. It is a local, so nothing else depends on it. I considered replacing the boolean with an `Any` check over `Data`, but that would iterate twice and change more than needed. Behaviour stays identical, so no new test is needed. Existing coverage of the "no data means show the begin quest" case still applies.